Draw3DLineSeries, the 3D line-series drawing routine in NetChartControl, carries dead weight. It counts pie and doughnut series it never uses. It keeps a copy of the bubble count under a second name. It declares a point list that is never read. In each of the three neighbour-height branches it recomputes the same axis scale value. On every connecting segment it also creates a semi-transparent pen that is never drawn with and is disposed straight away. The routine should be tidied so it is easier to follow and does no needless work per segment, while the charts it draws stay exactly as they are now.

Draw3DLineSeries first walks the series list and tallies bars, areas, lines and bubbles. It also tallies pies and doughnuts into countPie, but allCount is built only from the other four counts, and nothing else reads countPie. Right after that, bubbleRefCount is assigned from countBubble and then used only to work out movedPixelDistanceX and movedPixelDistanceY. It is an alias with no independent life, so I can use countBubble directly and drop the pie branch and its counter.

Inside the per-value loop, the first, middle and last point each need the neighbouring value's pixel height. For a negative-minimum axis, each branch declares vValue2 as Math.Max(axis.MaxValue, Math.Abs(axis.MinValue)) and divides by it. That is the same scale the method already computes as aValue for the current point. I want all three branches to use aValue rather than recompute it. Before relying on that, I still need to confirm in the enclosing code that aValue is in scope at those points and holds exactly that expression. If it were computed any other way, the neighbour heights would shift and the 3D faces would no longer meet the current point, so this is the one spot where a careless edit would change output.

The other per-segment waste is in the block guarded by serieCount>1. It builds nPen from Color.FromArgb(128, seriesColor) with width 1.0f and disposes it at the end of the block, and nothing in between references it. Creating and disposing a GDI+ pen for every segment of every series costs something and tells the reader nothing, so both the construction and the Dispose call go.

The local pointArray declared near cPoint and tPoint is suspicious. The same block still calls pointArray.Add(cPoint) and pointArray.Add(tPoint), so the name has to keep resolving. Probably a field or a declaration closer to its use supplies it, and the outer local is either redundant or shadowing something in a confusing way. I'll check that the remaining references bind to the intended list once the outer declaration is gone, and that the build stays clean. An alternative would be to keep the outer list and drop an inner one. But the list is consumed per series, so the declaration nearer its use is the one whose lifetime matches, and I keep that one.

I am deliberately not touching the drawing logic itself: the zero-crossing handling between tPoint and cPoint, the offset arithmetic, and the shading paths all stay as they are. Mixing behavioural changes into a cleanup would make a rendering difference hard to attribute. The change is confined to this method, and no other file needs edits, since none of the removed names is visible outside it.

To pin this down, I would render a fixed set of charts before and after and compare the bitmaps. The set should cover an all-positive axis, an axis with a negative minimum (the branches that switch to aValue), a series list mixing lines with bubbles (the movedPixelDistance offsets), one that includes a pie or doughnut series (the counter no longer kept), and a single-value series that skips the i==0 neighbour branch. Identical pixels across all of these, plus a warning-free build, is the acceptance bar.